The tests read the ETL file headers (Windows version, uptime, CPU, log file details) in several places: the report tests, the raw-log parsing tests and the main-window test. That duplication makes the suite heavier to maintain. Header reading should be checked once, end to end through the main window. The About box has no test and should get one.

In this report test class, `Generate(params string[] filePaths)` builds trace lines with `Add` and passes the given paths to `controller.GenerateReports`. Only `GenerateReports_ReadsWindowsVersionAndUptimeWithTheFileHeader` passes a path, `a.etl`. It asserts that `OsBuild` is 10.0.19045 and `Uptime` is "2 days 5 hours". The main-window test already reads those same endpoint rows from `endpointDetailsGridControl`, so this test checks the same thing again. I'm dropping it. `Generate` then takes no parameters and passes `new string[0]`, so every other test here keeps running on lines alone and never touches real ETL files.

The raw-log parsing test that checked headers goes too. Its log-file-detail checks for the second file (size 8192, start, end, duration of 129000 ticks) move into the window test, read through `_rawLogController`. In the not-a-log test I'm replacing `Record.Exception` with a forced `GC.Collect` and wait for finalizers, so any clean-up failure shows up inside that test. The About box test should pin the four label texts and that no `AboutBox` stays open after OK.